When a series' colour or visibility is updated more than once, hovering over that line or area series fires the row-selection handlers several times. Each update seems to attach the mouse-over handlers again, so the handlers run once per update. The selection should happen exactly once per hover, no matter how often a series is refreshed.

In the branch that styles a line series and in the one that styles an area series, the code sets the title fill colours and visibility. It then does `MouseOverOn += OnLineMouseSelectRow` and `MouseOverOff += OnLineMouseSelectRowSecondary`. This routine probably runs again whenever colours or visibility are reapplied to an existing series. Each run adds another copy of the same delegate, so one hover calls `OnLineMouseSelectRow` N times and one leave calls `OnLineMouseSelectRowSecondary` N times. That repeats the row selection and leaks handlers.

I could attach the handlers only where series are created, or track per series whether they are already wired. Either way I would have to find every creation path, and I am not sure the handlers are attached anywhere else; that still needs a look. The smallest fix is to remove each handler right before adding it, in both branches. Removing a delegate that was never attached does nothing, so the first call still works, and later calls stay at one subscription. Both series kinds need the same treatment. A test should call this setup several times on the same series, raise MouseOverOn and MouseOverOff, and check that each handler runs exactly once.